When an item is sent through the legacy item import, by add or by add-or-update, its alias values and dedicated location names are not stored. Only the item master fields, home location, zones and client come through. Integrations still on the legacy API therefore cannot register UPCs or other aliases, or assign dedicated locations, without a second step. The import should store both. Dedicated locations should replace the item's current set, the way the normal item update does. An unknown location name or a failed alias should come back as an import error. Re-importing the same item should not duplicate its aliases.

Today `LegacyItemService` depends only on `ManagerContext`. `AddItemAsync` maps the incoming `LegacyImportItemMaster` onto a new `ItemMaster`, adds it, saves, and returns "Item {0} added." `AddOrUpdateItemAsync` saves and returns "Item {0} updated." The shared mapping method resolves home location, zones and client by name, returns an error response on a miss and null on success, and then copies scalar fields. As far as the service is concerned, the payload's alias values and dedicated location names are dropped.

Dedicated locations belong in that mapping method, after the client lookup. Like the other lookups, each name is resolved against `db.Locations` by `Name`, and the first miss returns "Location {0} not found." so the caller gets an error instead of a silent skip. Null lists and blank names are skipped. The semantics should match `IItemUpdateService`: the incoming set replaces the item's set rather than merging into it. For an existing item (`Id > 0`) I load the `DedicatedLocations` collection before clearing it. Otherwise clearing an unloaded navigation would leave the old join rows in place. A new item has nothing to load. Because all names are resolved before the collection is touched, a missing name leaves the item's current set alone. On an update, though, fields the method already changed on the tracked entity, such as the client, are still modified when it returns. I still need to check that no caller saves after an error response. The name match is a plain equality, so case handling depends on the database collation.

Aliases are different. I could insert alias rows directly, but the alias service's import already does what I want. It reuses an existing alias with the same value and leaves an existing item link as it is. That is exactly what makes a repeated add-or-update idempotent. So the service takes an `IItemAliasService` in its constructor and calls `ImportAsync` with an `ImportItemAlias` for each non-blank value. The call carries the value, the item number, the description and the quantity.

Since that import identifies the item by `ItemNumber`, it probably needs the item to exist in the database. So aliases are linked after `SaveChangesAsync`, in a small helper called from both the add path and the add-or-update path. The helper returns null when all aliases succeed, so each caller falls back to its existing success message. On the first failure it returns "Alias {0}: {1}" with the value and the first error's description. One consequence I accept: the item master is already saved when an alias fails. The response reports the failure, but the item change is not rolled back, and any aliases linked before the failure stay in place.

The constructor change ripples outward. Anything that news up `LegacyItemService` directly has to get the alias service. The legacy test host needs `IItemAliasService` and `ILegacyItemService` registered, and the existing add/update/delete test should resolve the service from the host rather than construct it. The production composition root probably already registers `IItemAliasService`, but that needs a look.

A test should add an item with one alias and dedicated location "D-01". It should check that `CheckForItemAsync` on the alias value reports `LegacyItemCheckResult.Alias` and that the only dedicated location is D-01. Then it should clear the change tracker and re-import via add-or-update with "D-02". That pins down three things: the dedicated set is replaced rather than appended, the collection loads from the database, and the alias is not duplicated, which a count of one `ItemMetadata` row should capture.